The total-page calculation in the pager code is written with confusing variable names. `_reminder` actually holds the fractional quotient, not a remainder. The same computation in another pager uses different names again. The temporaries should get clear, consistent names so the rounding-up logic reads plainly in both places, with page counts unchanged.

Right now the pager divides `TotalRows` by `PageSize` twice. One result is a float quotient stored in a double named `_reminder`. The other is an integer quotient named `_total`. When the two differ, `Totalpage` is `_total + 1`; otherwise it is `_total`. So `_reminder` is not a remainder at all, and `_total` is not the total page count either, which makes the code misleading. The other pager does the same thing with `page` and `page2`. I'll rename the pair to `dbpage` and `intpage` in both files so the names say which is the double and which is the integer quotient, and so the two copies read the same.

I'm deliberately keeping the behaviour, including the float/double comparison and the two separate `if` checks, so this stays a pure rename. A check should confirm that row counts of zero, an exact multiple of `PageSize`, and one row over a multiple still give the same page count as before. Zero rows should give zero pages.